Mario's hits on NPCs keep a running damage total per brain, and that total is never cleared. When a body comes back after dying, probably through pooling or respawning under the same brain, its first hit already counts as past the kill threshold and drops it at once. A fresh life should start its count at zero.

Right now the code keys marioHp by brain.GetInstanceID() and adds each hit's damage to the stored total. It also subtracts half the damage from health.cur_hp. When the total reaches 8 or the hp reaches 0 or below, it calls h.Kill(). Nothing ever takes the entry out, so a brain whose total once reached 8 keeps that value for good. If the game reuses the same brain object for a respawned NPC, which seems likely, the next hit pushes the total above 8 again and kills on contact. The dictionary also grows with every body Mario has ever hit.

The fix is to remove the key at the moment I decide to kill, right before h.Kill(), so the next life starts counting from nothing. I'd rather do that than hook a respawn or revive event, because I'd first have to check whether such an event exists. I'll also adjust the comment so it says the totals last only until the kill. A test should kill an NPC with hits of 3, let it come back on the same brain, and check that its first new hit leaves it alive. The running total should follow 3, 6, 9 again.